When the member print form is opened from the main menu and fields are chosen, the choice is saved as the goods list's fields and not the member list's. Printing also ignores the report template file beside the program. Member print should save member fields and print with the template in the startup folder.

Today IsMemFieldsList defaults to false. Its old comment says false means the member list and true means member query, but the test expects the opposite. With the default false, the fields picked in MemPrint are probably written as the goods list fields (Face_GListField) instead of MemberVisibleField / Face_MListField. I could have the main menu set the flag to true after creating the form. But the form is opened as plain new MemPrint(), so the default is what counts. Flipping the default to true, and rewriting the comment to say what each value means, fixes every caller that doesn't set it. The print path loads the report from the embedded resource hy_dy_zs through LoadFromString, so a template edited on disk is never used. I'll switch it to report.Load on Application.StartupPath plus "/hy_dy_zs.dll".

Other callers that set IsMemFieldsList explicitly still need a check. One edge case: if the template file is missing, Load will now fail where the resource never did. The test should check that ticking Point extends Face_MListField to "|LevelID^1|State^1|Point^1|". It should also check that Face_GListField stays unchanged and that the opened report names the startup-folder template. It should restore MemberVisibleField afterwards.